The dry chemistry image path is built by gluing the base folder and the result's relative image path together with a hard-coded backslash. It breaks when the base folder already ends in a separator, and off Windows. The stored path should join correctly.

Right now dryimgpath is strFilePath, a literal backslash, and result.dryChemicalResult.imagePath, and then every backslash is doubled for storage. If strFilePath already ends in a backslash, the join produces two separators, which doubling turns into four. On a platform whose separator is "/", the hard-coded backslash gives a path that does not resolve. I want System.IO.Path.Combine here instead, because it adds a separator only when one is missing and uses the platform's separator. I will keep the doubling step as it is, so on Windows the stored form stays as before: C:\a plus x.png is stored as C:\\a\\x.png. The comment needs to say "joined" rather than "plus". The BV image path, bvimgpath, is built the same way and gets the same fix so the two stay consistent.

There are edge cases to keep in mind. Path.Combine returns imagePath alone if it is rooted. An empty strFilePath no longer gives a leading backslash. A null imagePath probably throws, where plain concatenation did not. I should check whether any caller can pass null. A test should check the stored value for a plain folder, for a folder with a trailing separator, and for the doubled-backslash form on Windows.